The desktop host's input lines accept only key names and "tap " with a view's text. A script or test cannot enter text into a text box, for example to search or to name a task. It should be able to type text into the focused box with a "type " line.

Today Input trims the line. If it starts with "tap ", it hands the rest to Tap. Otherwise it tries to parse the line as a MyKeycode and returns false for anything else. There is no way to put characters into an Entry. I could go through key codes one character at a time, but that is clumsy and depends on keyboard mapping. Instead I'll add a Type method. On the UI thread, through Platform.Invoke, it looks at Window.FocusManager.Focused. If that is an Entry that is not read-only, it appends the text to the existing Text, treating null as empty, and reports true. It reports false when no editable text box has focus, so Input fails and the caller's assertion catches it.

The line is trimmed before the prefix check. I take everything after "type " as it stands, so spaces inside the text survive, though trailing spaces are lost to the trim. A read-only Entry counts as no target. The doc comment on Input should mention the new form. A test should focus a text box, type into it, check that the text is appended, and check that typing with nothing focused returns false.